The view models no longer compile against the current authentication enum and client model names. The staff impersonation flow must build again and still add the "Current-User" and "Current-Impersonating-User" headers only when loading the impersonated profile succeeds.

After `ProfileService.SetCurrentProfile` returns, the impersonation code compares the result with `AppEnums.AuthenticationEnum.Profile`. It then calls `Configuration.Default.AddDefaultHeader` for the staff user name and the impersonated user name. The rest of the view models now treat `LoginSuccess` as the success value of `AuthenticationEnum`, alongside `ServiceError` and `AuthenticationError`. So I will test for `LoginSuccess` here too. That keeps the rule the comment states: the headers are added only when the profile loads.

The bare `Configuration` name probably no longer resolves cleanly to the client's configuration, given the other name clashes being fixed, such as `UserProfile`. I will write it as `Services.Client.Client.Configuration.Default` rather than adding a using alias that could clash again. Every other result still skips the headers. A test should pin down that a successful impersonation sends both headers and a failed one sends neither.